The list window that lets users choose a component type or a standard component cannot be built or created at present. Its three list-layout builders are declared as overrides of methods that its base list window probably does not have. It also cannot be constructed with an owner and a project. The window needs to compile, accept those two arguments and keep its three switchable layouts.

TdbChooseTypeAndStandardCompListWindow derives from DBRecordListWindow2. BuildStdCompListView, BuildTypeSearchListView and BuildTypeSuggestionListView are all marked override. Each one returns early when its own flag (lStdCompListView and the others) is already set, so a second call keeps the columns and their saved widths. Otherwise it ends by calling BuildListView. These builders are specific to this window, and DBRecordListWindow2 probably declares no such methods, which is what breaks the build. I could add virtual stubs to DBRecordListWindow2 so the override keywords become valid. That would put type-search concepts into a list window that other screens share, so I mark the three builders virtual here instead. They are introduced here and can still be specialised further down. Before settling on this, I still need to check that the base has no members with these names, because otherwise virtual would hide them with only a compiler warning.

The class also has no constructor. C# does not inherit constructors, so the owning dialogs cannot create it with (oOwner, oProject). I add a pass-through constructor with that calling convention that hands the arguments straight to the base. The dialog side gets the same treatment: its Cancel, Search and DoSearch also change from override to virtual, and it gets constructors of its own. A test should create the window with an owner and a project and switch between the three layouts. It should also call the active builder a second time and confirm that the columns and widths do not change.